The hook-event declarations for the WorldGen event-args types do not build together. Several nested classes, such as CheckManEventArgs, CheckWomanEventArgs and their OriginalMethodDelegate types, are declared as non-partial in one file while other files also contribute to them. Some hook_/orig_ delegate pairs (ctor, Invoke, BeginInvoke, EndInvoke) also appear to be declared more than once. I want each of these nested classes to be shared cleanly across files, with every hook_/orig_ delegate declared exactly once. Subscribers must still find hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke and their orig_ counterparts under the same names and signatures.

This file declares, under On.HookEvents.Terraria, the hook shapes for a few WorldGen event-args types. For each args type there is a hook_ctor/orig_ctor pair for the parameterless constructor. For each nested OriginalMethodDelegate there are hook_/orig_ pairs for Invoke, BeginInvoke, EndInvoke and the (object, nint) delegate constructor. ToggleGemLockEventArgs is already partial. CheckManEventArgs, CheckWomanEventArgs and their OriginalMethodDelegate classes are plain static classes. The companion files declare the same WorldGen nested classes as partial and are also thinning out their own delegate lists, for example GetItemDrop_ChairEventArgs.OriginalMethodDelegate and GetHollowTreeFoliageStyleEventArgs.

The failure has two causes. First, if any other file contributes to CheckManEventArgs or CheckWomanEventArgs, a non-partial declaration here breaks the build, because every part of a partial type has to carry the modifier. Second, a delegate type with the same name declared in two parts of one class is a duplicate member, even when the signatures match. That includes the case where one copy spells the pointer as nint and another as System.IntPtr, since these are the same type. So the job is to choose one home for each delegate and drop the others. I still need to confirm, member by member, that the copy I remove here is really declared in another part. Otherwise I will silently drop part of the public hook surface.

I considered the opposite approach: keep everything in this file and strip the duplicates from the other files. I am not taking it, because the other files are already being trimmed in a coordinated way, and two people pulling in opposite directions would just reintroduce the clash. Instead, this file keeps only the members that are not defined elsewhere. For CheckManEventArgs.OriginalMethodDelegate that means Invoke and ctor stay here while BeginInvoke/EndInvoke go. For CheckWomanEventArgs.OriginalMethodDelegate only the BeginInvoke pair stays. The ctor pairs of ToggleGemLockEventArgs and CheckWomanEventArgs, and the ToggleGemLockEventArgs.OriginalMethodDelegate ctor pair, leave this file. The classes themselves become partial so the pieces merge.

Edge cases follow from how hooks fit together. Each hook_X takes orig_X as its first parameter, and the two must resolve to the same nested class. If hook_ctor lives in one part and orig_ctor in another, that is fine, because partial parts share scope. Losing one of the pair entirely is not fine. The doc comments attached to the removed delegates, such as the note that the original constructor body runs only when the handler calls orig(self), should survive wherever the surviving declaration lives. Some Class Definition regions here end up empty. That is cosmetic, but I will leave them consistent rather than half-delete them.

Beyond this file, the On event properties that use these delegate types (the add/remove accessors that wrap HookEndpointManager calls) still need a look. Every type they name must still resolve, and nothing should reference a delegate by a path that changed. Any file that declares these classes without partial has to be updated too, or the merge will not compile.

For tests, the build itself is the first check. Beyond that, a reflection test should assert that for ToggleGemLockEventArgs, CheckManEventArgs, CheckWomanEventArgs and each of their OriginalMethodDelegate classes, there is exactly one nested hook_ and orig_ delegate for each of ctor, Invoke, BeginInvoke and EndInvoke. It should also check that the Invoke parameter list is (int, int, bool) for ToggleGemLockEventArgs and (int, int) for CheckManEventArgs and CheckWomanEventArgs. A smoke test that attaches and detaches a handler on one of these On events would confirm the types still line up with the hooked methods.